The gacha result screen throws a null reference when it is set up without an equipment status panel, so the result never finishes displaying. The screen should still show the character image, NEW mark and the rest of the result when that panel is absent.

Right now, when a gacha result is set up, the code sets the character image and then writes straight into m_uiStatus. It sets useType to Gacha, sets equipData from DyUtility.GetEquipLvData for the result's itemID at level 1, and calls UpdateDisplay. If a prefab variant leaves m_uiStatus unassigned, that first access throws. The rest of the setup never runs, including m_animNewAbs.enabled for the first-get NEW mark. The panel is probably dropped on purpose in some layouts, so the reference is missing by design and not by mistake.

I'll wrap those three status assignments in a null check and leave everything else as it is. Adding the panel back to every layout would undo the design choice. Returning early would wrongly skip the NEW mark. The single-shot variant and the 11-shot screen, which uses Gacha11Shot, need the same guard. A test should set up a result with m_uiStatus left null and check that no exception is thrown and that the NEW mark still follows isFirstGet.